In the pet training panel, the local holding the fight add-props for the current pet is called `pack2`. The name says nothing about what it holds, which makes the label-filling loop hard to follow. It should read clearly, and the panel's behaviour must stay exactly as it is.

The method builds a PropPack, fills it through PetConfigManager.GetFightAddPackageByPetInfo with this.petVo, and walks its Keys. For each key it reads GetPropValue and sums duplicate keys into showDic. The loop breaks once the nine labels are used, and per the comment the red-star entries added later do not count against that cap. The name `pack2` hints at a first pack that does not exist here and hides that this is the fight add package. Renaming it to `fightAddPack` makes the code match what it holds and sits better beside showDic.

This is a pure rename of a method-local variable. I update every use in this method: the declaration, the ref argument, the foreach source and the GetPropValue call. Nothing outside the method can see it, so no other file needs changing. Because behaviour does not change, no new test is needed. If there is an existing check on the panel's add-prop labels, it should pass unchanged.